The nodal force form has become hard to read and maintain. Its local variables have names like d1, d2, a1–a3 and x1–x3, which say nothing about what they hold: the unit suffixes for the grid labels, and the force and moment components read back from the grid. A reader has to cross-check row indexes and trailing comments to tell a force from a moment. Please give them descriptive names so the code reads clearly. The form's behaviour, row layout, labels and unit conversion must not change. The same cleanup is being applied to similar opaque names in neighbouring forms.

The form builds a grid of rows. There is an "Applied Node" combo row, three "X/Y/Z Force" rows and three "X/Y/Z Moment" rows. Each force and moment label gets a unit suffix built from LocalUnit.GetForceUnit() or LocalUnit.GetMomentUnit(), and each of those rows starts at ObjectUtil.Format(0.0). When the form is read back, rows 2–4 of column 1 are cast to string and passed through LocalUnit.ToDbForce to fill newForce.Force. Rows 5–7 go through LocalUnit.ToDbMoment to fill newForce.Moment, all inside a try/catch. The logic is fine. The problem is that the names d1/d2, a1/a2/a3 and x1/x2/x3 are meaningless. The "x" prefix on the moment strings is actively misleading, because it reads like an X component when it actually holds X, Y and Z moments.

I'll rename purely locally. The suffix strings become forceUnit and momentUnit. The force components become fx, fy and fz, and the moment components become mx, my and mz, which is the usual structural notation. I considered going further: replacing the hardcoded row indexes 2–7 with named constants, or folding the three AddNewStringRow calls into a loop over axis letters. Either would change more than the task asks for, and it would make this edit harder to review as behaviour-neutral. Keeping it to renames means the reviewer only has to confirm that each old name maps to exactly one new name.

The hazards are mechanical. Every use of a renamed variable has to be updated, including the arguments to the Double3D constructors. The mapping must stay in the same order, with fx→ToDbForce in the X slot, and so on. Nothing else in these methods should already use the new names. I'll check that the catch block and the rest of each method don't declare fx, my or similar, or the compiler will object. One small point: "my" is just an identifier in C#, so it's fine, but I'll keep an eye on it. The existing comments about X/Y/Z direction and the note about converting displayed units to database units stay as they are. The label strings are untouched, so the UI text is identical.

The same kind of cleanup belongs in the sibling forms. In the span form, sTemp2 becomes firstSecName, which is also the argument for the default normal force. In the viewport mouse handler, d1/d2 become angleX/angleZ for the rotation increments. Those files are separate edits, but I'll do them together so the naming style stays consistent across the Forms namespace.

Since nothing observable should change, a test only needs to pin existing behaviour. Enter known force and moment strings in rows 2–7, read the result back, and assert that newForce.Force and newForce.Moment equal the ToDbForce and ToDbMoment conversions in the right component slots. That check would catch any swap introduced by the renaming. I'll also check that the grid labels still carry the correct unit suffixes and that default values remain formatted zeros. Beyond that, a clean build and a quick manual open of the form should be enough.